The explorer tests need tightening so they check what a user actually sees and does. The listing test checks the size column in an awkward, culture-sensitive way and does not check the date column. The delete test calls the delete routine directly, so the Delete key path is never exercised. The working-folder test hard-codes backslashes, so on a Linux run its parent-folder case proves nothing, and it builds a whole explorer form just to check a path. The tests should check through the real entry points and behave the same on every platform.

Several tests drive the explorer through shortcuts that leave gaps. In the listing test, the README.TXT size column is checked by swapping commas for dots in the text, taking its first character, and comparing that plus " KB" with "0 KB". That ties the assertion to the number starting with 0. It says nothing about the format beyond that, and it quietly rests on how the current culture prints decimals. The modified-date column, `SubItems(2)`, is not checked at all, so an empty date would pass. I will assert instead that the size text ends with " KB", keep the exact 5-byte check on the sub-item's `Tag`, and assert that the date text is not empty. That pins down what the user sees without tying it to one number format.

The delete test ends with `CallPrivate(explorer, "DeleteFileOrFolder")`. That skips the handler a user actually reaches by pressing Delete in the list. If `ListView_KeyDown` stopped routing the key, or routed it to the wrong place, the test would still pass. I will send a `KeyEventArgs(Keys.Delete)` to `ListView_KeyDown` with the list view as sender. The test will still expect exactly the one confirmation question, answer Yes, and then find the list and the image folder empty. The select-all menu click before it stays as it is.

The working-folder test is the one that is really wrong on the platform these tests run on. The editor test writes a `#!/bin/sh` script and runs `chmod`, so the suite runs on Unix. There, `work & "..\README.TXT"` is a file name with a backslash in it, not a step up to the parent folder. The "refused" assertion therefore tests the wrong case. The working folder is also built with a trailing "\", which is not how the explorer's Load builds it on that platform. I will build both paths with `Path.DirectorySeparatorChar`, so the parent-escape case is a real escape and the folder matches the one Load makes. The sibling `work2` case and the two inside cases keep their meaning.

The same test also makes a `New FormDeviceExplorer()` just to call `IsPathInsideFolder`, and it never disposes that form. The check needs no instance state. I expect the explorer side to make it Shared, and that still needs a look in the form's code. The test then looks the method up by reflection with `BindingFlags.Static Or BindingFlags.NonPublic` and invokes it on Nothing. `CallPrivate` probably looks up instance methods only, so I will not route this call through it. Creating no form at all also avoids a window handle in a test that checks a path.

A smaller cleanup: `Activate` and `Node` both walk the tree from the volume node down by child text, and `Node` sits at the bottom of the listing test. I will move `Node` up next to `Activate` with a short summary. `Activate` will then call it for each prefix of the names, selecting that node and calling `TreeView_AfterSelect` in turn, as clicks do. This finds each node afresh after the previous selection has run. That is arguably truer to clicking, since AfterSelect may repopulate children. It costs a repeated walk, which is negligible for these shallow trees.

I will also reword the comment on the fake editor to say it stays open for a moment before appending its line, which is what the `sleep 1` is for. After the change, every test should pass on the Unix run. The delete test should fail if the Delete key stops reaching deletion, and the path test should fail if `..` escapes stop being refused.